The head enemy with the EarGun does not line up with the rest of the game. Its collision category and collide-with set use their own naming, unlike the other enemies and the player. Its gun sprite path also uses a different capitalisation from the folder. It should build, load its gun, and hit and be hit by players like every other enemy.

Right now this enemy sets its geom's collisionCategory to EntityCategory.enemy and adds EntityCategory.simple to CollidesWith. The other enemies, the spider boss's spawner and shields, and the player are being moved onto one shared Category set with Enemy and Player values. The first contact-damage branch of the player's collision handler is also being reduced to a check for geom2.collisionCategory == Category.Enemy. An enemy left on its own naming would probably not match that check, so touching it would cause no damage. So I switch it to Category.Enemy and make it collide with Category.Player. The player's CollidesWith list already includes Category.Enemy, so both sides agree.

The gun texture loads from "Sprites/Enemy/head/gun". The folder is probably named "Head", so the lowercase path may fail on a case-sensitive content lookup. I'll correct the casing and check the content folder. A test should confirm that the gun texture loads, and that a player touching this enemy loses the usual contact damage.